The code that renders the 3D view into an offscreen bitmap has two problems. It does not compile, because it tries to store the GL type in a local variable as if it were an object. The rendered image also comes out wrong or overruns memory, because the bitmap's pixel layout does not match what the pixel read writes into it. The snapshot should build and give a correct image.

Right now the method fetches `GLMonitor.Gl` into a local `Gl gl` and then calls `gl.glPushClientAttrib(Gl.GL_CLIENT_PIXEL_STORE_BIT)` and the other calls through it. `GLMonitor.Gl` is a class holding static members, not a value, so that line cannot stand. The simplest fix that leaves every call site alone is to make both `Gl` and `gl` file-level aliases for `GLExtras.GLMonitor.Gl` and drop the local. Then `gl.glX` and `Gl.GL_X` both resolve to the static members. Renaming every call in the method would also work but touches many more lines.

The layout mismatch is more serious. `layoutImage` is built with 3 samples per pixel, no alpha, `widthInPixels*3` row bytes and 24 bits per pixel. Yet `drawRect_intoPixelBuffer_samplesPerPixel_` gets `bitmapData()` with 4 samples per pixel, so it writes past the buffer and shears the rows. I could pass 3 instead, but then rows of width*3 can need padding under the pack alignment. Making the bitmap 4 samples with alpha, `widthInPixels*4` row bytes and 32 bits keeps rows 4-byte aligned for any width. A test should render at an odd width and check the pixel colours row by row.